Clearing an application configuration value by setting it to null currently fails instead of storing it as cleared. Null should be saved as an empty value, and reading it back should then give the caller's default. The configuration helpers also share a static cache, and concurrent callers should not be able to corrupt it. Per-user configuration should behave the same way.

In the TAppConfiguration helpers, SetConfigurationValue calls Value.GetType() before anything else, so a null value throws before any storage happens. It then builds the stored string with Value.ToString(), which would also fail on null. I want null to become an empty string. The comment I'm leaving records that an empty stored value reads back as the default, so a cleared key returns the caller's DefaultValue. Using "Value is DateTime" handles null naturally and still converts dates to ticks. Convert.ToString(Value) gives an empty string for null. The same static cache dictionary is lazily created and mutated in both SetConfigurationValue and GetConfigurationValue. Because these are static methods, marking both Synchronized serializes them on the type, which is a cheap way to stop races on the cache.

The per-user setConfigurationValue and getConfigurationValue need the identical treatment. The DAO update should probably go through Value() so a null CValue doesn't throw on Replace. A test should set "x", then null, and assert that the default comes back. It should do this through both the module API and the per-user API.